Two test classes, AdministrationTests and LoginTests, each carry their own copy of the helper that calls a `common` database procedure with named parameters. Each also carries its own copy of the code that registers a throwaway test PC the way the login window does. The copies can drift apart. They should share one definition so both suites register PCs and call procedures the same way.

In AdministrationTests, CallCommon wraps DBHelper.MySelectSP_mysql on "COMMON" with the parameters serialized to JSON and returns the first table. NewPc builds a random key from two GUIDs and makes a "TEST-" device id from the key's first ten characters. It then calls CallManageNodesSp with REGISTER_DEVICE and IsBootstrap 0, records the NodeID in _nodes for cleanup, and returns the id, key and node. LoginTests has the same CallCommon and nearly the same NewPc. The one difference is that its NewPc gets the key from its own NewKey helper instead of building it inline.

I'll move CallCommon and a registration function into the existing TestSupport module. The registration function takes a device name and returns the tuple, and only registers the PC; it does not activate it. NewPc stays in each class, because the cleanup list _nodes belongs to the instance, so adding to it can't live in the shared module. LoginTests' NewKey may lose its use in NewPc, but it may still serve other tests and needs a check. The tests should keep producing registered, unactivated PCs whose nodes are still cleaned up afterwards.